The revert logic in OverrideMaterialProperties sets its local `material` reference to null after restoring each original float, vector, color or texture. The assignment does nothing useful and may not compile. The revert paths should build and keep their current behaviour, without that assignment.

In each revert block, the code writes the stored original back to the material from `mOriginalValues` or `mOriginalTextures`. It then resets `Value` or `Texture` to that original, so the next Apply writes the original unless it is edited again. Finally it assigns null to `material`. That last step only clears a local reference. It frees nothing and does not affect the dictionaries or the inspector fields. If `material` is the iteration variable of a foreach loop, which I still need to confirm, C# refuses the assignment outright. Either way, the right fix is to drop it rather than add a separate local to null out.

I change nothing else in these blocks, so the dictionary lookups and the inspector reset stay as they are. A test should check that, after revert, each material holds its original property value or texture and that `Value` or `Texture` matches it. It should also check that the script compiles cleanly.